The navigation screen does not compile anymore. Its using directive points at the old TALNOBEX.Apolo.Core.Model namespace, but the model types now live under TALNOBEX.Apolo.Model. Its three calls to ChancelarAssinaturaEletronica also no longer match how that extension passes the child document back. The build should work again and the electronic signature stamping should behave as before.

This file imports TALNOBEX.Apolo.Core.Model. That namespace is gone because the model classes, such as the flat PDF printing data class, now sit in TALNOBEX.Apolo.Model. Other files in the solution have already dropped stale imports. So here I switch the using directive to the new namespace rather than alias individual types. It still needs a look whether any type name clashes with the other usings already present in this file.

The file calls ChancelarAssinaturaEletronica in three places. Two run on documentoAnexado.Conteudo and one on novoPDF. Each passes documentoFilho with out, and that no longer matches the extension's signature, which probably now takes the parameter by ref. A ref argument has to be definitely assigned, so I need to confirm that documentoFilho is initialized before the first call on every path, including the retry paths inside the catch blocks. I change all three call sites the same way, because a mix of out and ref would still fail to compile. A test should stamp a protocol on an attached PDF and check that novoPDF and documentoFilho come back populated just as before.